The final snapping step of the shell offset in the polygon code moves vertices the wrong way. A vertex sitting farther from the original than the shell distance is pushed farther out, not back. Because the slider's stored distance is never updated, each of the five passes repeats the same step, so the error grows. Vertices should end up exactly at the shell distance and stay put on later passes.

Right now each vertex gets a distance computed as DistanceToOriginal minus shellDistance, and the vertex moves by that amount times its SlidingVector. The sliding vector points toward the original for an inward shell and away from it for an outward one, the same convention FindOptimalSliderDistance uses when it slides. So the step has to be the signed amount that reaches the target along that vector. Take a slider at 1.3 with a target of 1.0. Today that gives d = 0.3, which pushes the vertex another 0.3 along a vector that already increases its distance, when it should pull it back by 0.3. The sign is simply inverted, so I compute shellDistance minus DistanceToOriginal. I don't flip the vector: it is shared with the slider logic, and flipping it would break that convention.

The second fault is that nothing updates the slider's DistanceToOriginal after the move. The distances are computed again for each of the five passes, so they keep seeing the old value and apply d again. After moving a vertex I set DistanceToOriginal to shellDistance, so the next pass computes zero and the vertex is skipped, just like vertices without a slider. I also correct the comments to describe the sign and the update.

One thing a test should pin down is the outcome after all passes: a vertex that starts at 1.3 from the original with a target of 1.0 ends at distance 1.0, and so does one that starts below the target, for both inward and outward shells. It should also check that the vertex does not move again on later passes.